Several helper methods in the Util class use local variable names that say nothing about what they hold: a single letter for a log line, an unclear name for the array of child transforms that recurs in four methods, an odd name for a return flag, and one-letter names for image and sprite references. One method also declares a child-name local that nothing appears to read. This makes the scan, log and text-replacement code harder to follow and review. The variables should get clear, consistent names and the dead local should go. Logged text, text changes and return values must stay exactly the same.

These static helpers all walk Unity objects and either log what they find or rewrite Text labels. The logging method builds one comma-separated entry per GameObject in a variable called `d`. `showComs`, `setValByText`, `modifTe` and `setTextByCom` each fetch `GetComponentsInChildren<Transform>()` into an array called `UI1s1` and loop over it. `setVal` tracks whether a "返回" label exists in `merry` and returns it. `setValByText` returns `c` to report whether any label changed. The method that builds `msg` holds the Image in `s` and its sprite in `t1`. None of these names says what the value is. `s` even means a sprite in one method and an image in another, which is confusing when reading them together.

The fix is a rename only. `d` becomes `line`, `UI1s1` becomes `children`, `merry` becomes `result`, and `c` becomes `changed`. In the `msg` method, `s`/`t1` become `img`/`s`, matching the image/sprite naming the first logging method already uses. In `setTextByCom`, the `co_name` local is assigned from `gameObject.name`, but nothing later in that loop seems to read it. Before I delete it I have to check the rest of the method body. If something does use it, the build will fail and I'll find out at once.

I thought about something bigger. Four methods repeat the same pattern: fetch the children and call `GetComponent<Text>` on each. Pulling that into one shared helper is tempting. But each copy sits inside its own try/catch with slightly different logging and replacement rules, and `setValByText` uses `break` to leave only the inner child loop. A helper would change where exceptions get caught and how the loop exits. That is a behaviour change, not a readability fix, so I'm keeping this to names only.

There are scoping risks. In the `msg` method, `s` now names the Sprite, so I must confirm no other `s` or `img` is declared in an enclosing scope there. C# rejects a local that shadows another local in an enclosing scope. I also need to check the names `line`, `children`, `result` and `changed` don't clash with anything already in those methods, such as a `children` declared elsewhere in the same body. Every read of the old names has to be updated too. The `Length` checks in the for conditions, the length written to the log in `showComs` and `modifTe`, and the `return` statements are the easy ones to miss.

Nothing else has to change. These are local variables, so callers and the method signatures (`setVal(bool)`, `setValByText(string,string)`, `showComs(Transform,string)` and the rest) stay the same. The comments mostly describe behaviour, not variable names, so they can stay. I also won't touch the Chinese replacement strings or the "resume"/"YES"/"ttt" checks.

A test should prove nothing observable changed. For `setVal`, a scene with a Text reading exactly "返回" should return 1, and a scene without one should return 0. For `setValByText`, it should return true whenever at least one label matching `checkText` gets rewritten, and false otherwise. The lines passed to `fLog` by the object logger, `showComs` and the `msg` builder should match the current output character for character, including the child count written after "=" in `showComs`. Checking that the project compiles also confirms that removing `co_name` left no dangling reference.